The contact list page breaks on ordinary contact data. A contact whose company name, email address or phone number contains a curly brace makes the page fail while it is being built, instead of listing the contact. Names with characters such as ampersands, angle brackets or double quotes break the surrounding markup. This includes group display names, first and last names, and the tooltip on the delete icon. I want every contact and group to render as plain, readable text on the list page, whatever characters are in its fields, so one odd entry cannot break the page.

The list page builds its HTML by hand in a StringBuilder. For each contact it writes either a distribution-list cell or a name cell. It then optionally writes company, email, home, mobile and business phone rows. Every row uses AppendFormat, but the contact's value is concatenated straight into the format string, and only the static label is passed as {0}. The group line does the same with the decoded DisplayName. So the decoded user data is parsed as a composite format string.

That is the first cause. A company name, email or phone number containing "{" or "}" gives AppendFormat a malformed format string, and it probably throws a FormatException. Even a value like "{0}" would be quietly replaced by the label. The second cause is separate. Names go into the markup as raw text: the group name, LastName and FirstName inside the edit link, and DisplayName inside the alt attribute of the delete image. A double quote ends the alt attribute early, and a "<" or "&" gets read as markup.

For the format problem, I could escape braces in each value before concatenating. The cleaner fix is to stop putting data into the format string at all. Each value becomes an argument, {1}, next to the existing {0} label. This needs no escaping helper, and the format strings become constant literals that are easy to read. For the group line I keep "(group)" as {0} and pass the name as {1}, so the output order stays the same.

For the names I wrap the decoded values in HttpUtility.HtmlAttributeEncode. It covers the attribute case that matters most, the alt text, where quotes have to be encoded. Using the same call for the link text and group text keeps things consistent. Encoding must come after decodeQuotedPrintable, not before, or the quoted-printable sequences would be mangled. HttpUtility lives in System.Web. An ASP.NET page almost certainly has that available, but I still need to check the using directives at the top of the file. getComma still receives the raw LastName and FirstName. That is fine as long as it only tests for emptiness and emits a separator, but I should confirm it does not echo either value. Company, email and phone values now go in as format arguments without HTML encoding. RefineEmailAddress may return markup, so whether and how to encode those rows still needs a look and is a separate decision.

Edge cases: empty first or last names should still render, with the comma logic unchanged. A DisplayName that is null after decoding should be checked, since HtmlAttributeEncode on null probably returns null or an empty string. That appends nothing, which matches what concatenation did before. Contact ids are still concatenated into hrefs, and those are assumed to be internal identifiers.

A test should render the list for contacts whose company, email and each phone number contain "{", "}" and "{0}", and assert the page builds and shows those characters literally. A second case should use names and a group display name containing quotes, "<" and "&". It should assert that the alt attribute stays intact and that the link and group text show the characters encoded, not as live markup.